The warranty cashbook code on the sales invoice form is inconsistent about how it reaches the program's shared data. Some lines go through the form itself, as if the data file's dataset, table adapters and binding sources belonged to the form, while others use the shared module directly. The shared state lives in the module `m1`, not on the form, so the form-qualified lines do not match it. Please make every reference in the warranty sale and warranty purchase routines go to the shared module, with no change to what those routines record in the cashbook.

`CreateCashbookWarrantySale` and the warranty purchase routine below it mix two styles. Some lines use `Me.m1.CBInvoicesTableAdapter`, `Me.m1.ds.CBInvoices` and `Me.m1.CBInvoicesSource`. Others, often in the same routine, use `m1.ds.SalesInvoice.FindByExStockNumber` or `m1.CBInvoicesTableAdapter.Update(CBInvoicesRows(0))`. The routine reloads CBInvoices and then selects by StockNumber and the category 'Warranty Sales' or 'Warranty Purchases'. If a row exists, it updates it with `EndEdit` and `Update`. If not, it adds a row and updates it.

The cause is the qualifier. `m1` is a VB Module that holds `ds`, the BindingSources and the TableAdapters as public shared state. `Me.m1` asks the form instance for a member called `m1`. Against a module, that probably does not resolve, or it would point at something other than the shared dataset. The unqualified lines already use the module. To be correct and consistent, every access should go to the single `m1.ds` and its adapters, so that the reload and the later Select work on the same tables the rest of the program binds to.

I am dropping `Me.` and keeping `m1.` rather than dropping the `m1.` prefix altogether. Module members can be reached unqualified, but the explicit `m1.` prefix is what the surrounding lines in this form already use. It also keeps it obvious that these are shared objects and not form fields. I am not adding a form-level property that forwards to the module, because that would bring back the same indirection this is meant to remove. The edit is a qualifier change only: no filter strings, column assignments or return values (`WARRp.DealerPrice`, `WARRp2.DealerPrice`) change.

Elsewhere, other partial files of `fmSI`, and probably other forms, likely still use `Me.m1`. They need a search and the same treatment. I should also confirm that no form declares its own `m1` field, which would shadow the module. The Select string still builds StockNumber from `SINumber.ToString`, and that is untouched here.

A test should save a sales invoice with a warranty and check that one 'Warranty Sales' CBInvoices row exists with the dealer price. Saving the invoice again must update that row, not add a second one. The same check applies to 'Warranty Purchases'. The rows should be visible through `m1.CBInvoicesSource` afterwards, which shows that the routine and the bindings share one dataset.